The import test checks a song's details only after it has been added to the library, so it cannot tell whether a wrong title or key comes from the importer or from the library step. The importer's own song should be checked, and the body checked once stored.

Right now the test passes the result of Import straight into AddToLibrary and checks everything on the song that comes back. AddToLibrary does more than store the song. When the body is empty it takes the body from result.Result, and it turns RTF markup into plain text. It can also return a song that a chart-package importer has already stored. So a check on the returned song mixes the importer's metadata with what the library step did. I keep the IOResult and take the importer's song as result.Results.Single(), cast to Song. Single also asserts that the importer produced exactly one song. I check the title, subtitle, key, tempo, artist, album and copyright on that object.

The body is the part the library fills in, so I check it on what AddToLibrary returns. The expected text stays the same: one line of chords followed by Environment.NewLine, with no RTF markup. This test then shows whether the metadata comes from the importer and whether the body reaches the library as plain text.